The hub window's menu bar has a File menu that holds only one item, Exit. Exit just closes the hub, which the window's own close button already does. A whole top-level menu for this one command is clutter and pushes the useful Settings menu (with Manage Profiles) off the left edge. The hub should show only the Settings menu and no File/Exit entry. Closing the window the normal way must still quit as before.

Right now the hub's designer code creates mnuFile and mnuExit. It puts mnuFile ahead of mnuSettings in mnuMain's items and gives mnuExit the img_exit resource image. It wires mnuExit's Click to mnuExit_Click, which only calls Close(). So the whole File menu exists to give one redundant way of closing the form.

The fix is to take it out completely rather than hide it or disable it. I'll drop both field declarations, their construction, and their property blocks. mnuMain's AddRange will list only mnuSettings. I'll also delete the mnuExit_Click handler in the form's code file, because the designer will no longer reference it and a leftover handler would just be dead code. The img_exit resource might still be used somewhere else. I won't touch it now, but it needs a check before anyone prunes resources. Nothing else on the hub refers to mnuFile. Manage Profiles stays under Settings, and its handler that opens the profiles dialog with ShowDialog(this) stays as it is.

On tests, the hub is now driven through its real controls. A shared Hub property creates frmMain once. Open selects an entry in lstEditors and invokes lstEditors_ItemActivate, instead of calling a static OpenEditor. The profile tests work through cboProfile and the frmProfiles dialog. None of this should depend on a File menu. What the tests need to pin down is that the hub still builds and shows without error, that the remaining menu works, and that each editor still opens from the list as its own frmMain type.